Three problems in this board window. The "Reset Counters" button does nothing when clicked. A saved settings file does not bring back the peak threshold, because the save and load steps use different names for that value. Loading a file that sets gain or peak-width maximum changes the board but leaves the edit boxes showing old values. The next offset or peak-width-minimum line then sends those stale values back to the board and overwrites what was just loaded. Saving, loading and resetting should all work and agree.

The designer code creates button2 with the text "Reset Counters" but never attaches a Click handler, so the button is inert. The form already has DataClearButton_Click, which is what a counter reset should run, so I will wire button2's Click to it. I still need to check that this handler clears the counters this window shows and does not do something broader.

On save, the KPTEdit value is written under the key "SmoothingSamples", and the existing comment says the reader matches "PeakThreshold". A saved file therefore never restores the peak threshold. I could teach the reader to also accept "SmoothingSamples", but that only papers over a wrong name. Writing "PeakThreshold" keeps the key aligned with what it holds and with "SmoothingTime" beside it. Files already saved under the old key will still not restore the threshold, and I accept that.

The loader has a subtler issue. The gain and offset go to the board in one SetKOG call, and peak width minimum and maximum go in one SetKPW call. Each file line supplies one half and takes the other half from the current edit. When the gain line is applied, GainEdit keeps its old value. When the offset line comes next, it sends that stale gain and undoes the load. The peak-width maximum line has the same problem with KPWMaxEdit. After each board call I will write the loaded value into the matching edit, wrapped in SettingValues = true/false so the edit's change handler does not send a second message.

A test should save settings, change the edits, and reload. It should then check that the peak threshold, gain and peak-width maximum edits, and the board, hold the file's values whatever order the lines come in. A second test should click Reset Counters and confirm that the counters clear.